Opening the History window more than once in a session misbehaves: each time it reloads the saved file, finished downloads can pile up as duplicates, and the window's closing work (saving its size and position) depends on handlers that are added and removed on every show and close. Reopening History any number of times should show each finished download exactly once. Quitting with History open should keep it once for the next start.

Today the history loader reads the declaration, the root element and then the items straight into Videos, without dropping what an earlier load put there. Because the file always holds every finished video, a second load appends the same entries again. I clear Videos right after the root element is read and before ReadItems, so each load reflects only the file. That is simpler than trying to merge or de-duplicate by URL. In HistoryForm, the Shown handling subscribes HistoryForm_FormClosing on every show and the handler unsubscribes itself on close, a fragile pairing that goes wrong whenever shows and closes are not strictly matched. I drop both and keep a single fixed subscription. I still need to confirm that the handler is wired once elsewhere, probably in the designer code, so that height and location are still saved.

The restart test should open History four times, closing the previous window before each open. Each time it checks that the window is visible and that the list holds exactly the one finished URL. Then it closes the main window with History still open, and the next start should again show that download once.